The local cache helper still uses the old, unclear enum member names for cache operations and upload-queue state. These are `LocalCacheOperation.Add__`, `LocalCacheOperation.__Del_` and `CacheItemStateInUploadQueue.None`. The cache model now uses readable names, so the helper has to follow them. Otherwise it won't build against the rest of the client.

The "all new", "all deleted" and "is the dictation in the upload queue" checks must keep working exactly as they do now.

The helper has three kinds of checks.

- One loop compares each changed cache item's `Operation` against `LocalCacheOperation.Add__` and clears `allMatch` on the first item that differs.
- A second loop does the same with `LocalCacheOperation.__Del_`, fetching each item through `localCacheRepository.GetCacheItem`.
- Both `IsDictationInUploadQueue` overloads treat any state other than `CacheItemStateInUploadQueue.None` as "in the queue".

Those member names are unclear. The surrounding code now speaks of `LocalCacheOperation.New`, `Update` and `Delete`. For example, `FileTransferControllerHelper` switches on `New`, `Update` and `Delete`, and the repository tests assert `LocalCacheOperation.New` after `AddCacheItemWithNewOperation`. So the enums are being renamed, and this file must follow or it stops compiling.

I am only renaming and not rethinking logic. `Add__` becomes `New`, `__Del_` becomes `Delete`, and `None` becomes `NotInUploadQueue`. The last one says what it means and can't be mistaken for "no operation". An alternative would be to keep aliases on the enums with the old names. That would let this file stay as is, but it would leave two spellings for one value and keep the confusing names alive. Renaming at the call sites is cleaner.

The conditions stay inequality tests with the same early `break`, so behaviour should be identical as long as the renamed members keep the same meaning. I still need to check that every other user of these enums across the client and local cache is updated. That includes the repository's `GetCacheItemStateInUploadQueue`. Serialized or stored values should also be checked: if the database stores operations by numeric value, the order of the enum members must not shift.

A test should pin down three things:
- A dictation whose items are all `New` counts as all-new.
- A mix of `New` and `Delete` fails both checks.
- `IsDictationInUploadQueue` is false only for `NotInUploadQueue`.